Building the sire report pages crashes when a Holstein or Jersey bull has a NAAB code shorter than five characters, empty codes included. Bulls with no NAAB code already fall back to being grouped by breed, and short or malformed codes should be handled the same way rather than taking down the whole report. Header labelling should also cope with groups that have no usable sub-breed, so a single bad record cannot break report generation for everyone else.

Right now the grouping step keeps only HO and JE bulls and keys each group on characters 3–4 of the NAAB code, falling back to the breed only when the code is null. The null-conditional guards against a missing code, but any non-null code shorter than five characters, including an empty string, reaches Substring(3, 2) and throws. The comment above it even admits this. I want one condition covering both cases: use the two-character slice only when the code has at least five characters, otherwise key on Breed. A five-character code is the boundary and still slices fine.

Further down, the JPI column header picks URPI when every bull is unregistered or when subbreed contains "XD". subbreed probably comes from a group's NAAB code, and I still need to check exactly where it is set. If it can be null for groups that now key on breed, the current Contains call would throw. I'll make both occurrences null-tolerant and treat a missing subbreed as not containing "XD", so the label falls back to JPI unless allUnregistered holds. The column values still come from the JPI property either way. Catching exceptions around the grouping instead would hide bad data and drop bulls, so I prefer explicit checks.

One side effect is that bulls with short codes now share a group with no-code bulls of the same breed. Tests should cover a 4-character code, an empty code, a null code, and a valid 5-character code. They should confirm that no exception is thrown, that grouping is as expected, and that the JPI/URPI header is right in both places when subbreed is null.